The annotation file-system panel code is hard to read in a few places. Single-letter names such as `x` hide what a value holds: the current chromosome in `sectionOnePassed` and the annotation name in `changeEnabledAnnotationColor`. One spot also spells out a zero vector by hand. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

`sectionOnePassed` reads `GenomeManager.Instance.GB_ManageModelData.currentChromosome` into a local called `x`, then returns false if it is null or empty. `changeEnabledAnnotationColor` takes a parameter `x` that is the annotation name. It concatenates that with `GenomeManager.Instance.enabledModel` to build the key for `annotationColors` and for `changeEnabledAnnotationColorButton`. Neither name says what the value holds. I'll rename them to `chromosome` and `annotation`. Renaming a parameter in C# doesn't change positional calls. Any caller using the named argument `x:` would break, though, so I still need to search callers, including Unity event bindings, which bind by method name and signature rather than parameter name.

I considered swapping the null-or-empty check for `string.IsNullOrEmpty`. I'm keeping the explicit comparison so this stays a pure rename. In the annotation-button loop I'll replace `new Vector3(0, 0, 0)` with `Vector3.zero`, which is the same value. The `Instantiate` position of `(0, 0, 0.3f)` stays as it is. Nothing observable should change. A test or manual check only needs to confirm two things: `sectionOnePassed` still returns false when no chromosome is set, and annotation colors still apply under the same annotation+model key.